In bench mode, running the transfer function measurement plays the signal path's generator rather than the transfer function's own stimulus generator. The run should play the stimulus set up for the transfer function, so its response at the stimulus frequency comes out right, e.g. unity gain on loopback.

RunGenerator is the override that tells a run which generator to play. Today it always returns Generator, the path's generator. Its doc comment says a run plays that generator "not the bench transfer function's stimulus". So when BenchRunSettings is the TransferFunctionSettings, the run ignores TransferFunctionGenerator. Whatever the user switched on and set the amplitude for on that generator is never played, and the transfer function measures against the wrong signal. The fix is to choose in the property itself: return TransferFunctionGenerator when BenchRunSettings equals TransferFunctionSettings, and Generator in every other case. I also need to update the doc comment to match. I keep this choice inside RunGenerator rather than at each call site, because RunGenerator is already the single place that decides what a run plays.

Chirp runs, the continuous sweep and the acoustic response, must keep using the path's generator. A test should pin down both sides. On the demo loopback, a bench transfer function with its stimulus at 0.4 V should read a magnitude of 1 at the bin nearest the stimulus frequency. The chirp measurements should still give a flat 0.4 V level versus frequency.